The "player big" action can be unlocked and placed on the action bar, but tapping it in a level does nothing: the player neither grows nor hits harder. Tapping it should make the player visibly bigger and deal double damage for ten seconds, then return to normal size and damage. Right now it is a dead button that players may spend on. While touching the button handler, it would also be good to clear out the empty cases that make the switch harder to read.

When an action button is pressed, the handler checks `action.objectKind` to decide whether to start a throw with `FlyStart`. After that it has exactly one type-specific hook: `objectTypes.instantBanana` calls `GameManager.instance.InstantBananaSpawn()`. `objectTypes.playerBig` has no hook, so pressing it goes through the generic path and nothing happens to the player. The simplest fix that follows the existing pattern is an `else if` on `objectTypes.playerBig` that calls a `PlayerBig()` method on `PlayerController.instance`. The growth belongs on the player: the scale is on its `thisTransform` and the value to double is its `damage`, so the ten-second timer and the restore should live there rather than in the button code.

`PlayerController` needs that method. It should scale the player to 1.5, double `damage`, and put back the exact earlier values after ten seconds. I need to decide what a second tap does while the effect is running. It must not double the damage again or keep the doubled value when the timer ends, so I should probably restart the timer instead of stacking the effect. Whatever else might change scale or damage during those ten seconds also needs a look. The empty cases (cameraMove, PopUpClose/PopUpAction, sSlider/aSlider and the record* buttons) only `break`. Removing them changes nothing, provided the switch has no `default` that would now catch them. I still need to check that.

The test should start a level with the action unlocked at level 1 and record `damage` first. Then it taps the action and checks that the local scale x is 1.5 and damage is doubled. After waiting past ten seconds, it checks that the scale is back to 1 and damage equals the recorded value.